Paging through the owned-card and deck-pool lists is broken. Rebuilding the list always creates pages around page 0 instead of around the page the user is on, and pages built earlier are never cleared. When pages scroll off one end, their replacements are added at the other end, but the old pages are never removed. Moving to a page sends every card page to the same target. The Prev button stays enabled on the first page. Paging should show the right pages and clean up after itself.

When the list type is POSS_CARD or DECK_POOL, the page setup works out MaxPage by dividing the owned card count by a hard-coded 20f. It then adds pages for the fixed range -2 to 2. It ignores CurrentPage and leaves any existing PageList entries in place, so calling it again piles up duplicates. I'll use CountPerPage instead of the literal. I'll destroy and clear the old pages first, then build the range CurrentPage-2 to CurrentPage+2.

TargetPosWipeOut has its comparisons wrong. It returns 1 only when the page is above CurrentPage+3, so exactly CurrentPage+3 falls through. Its -1 branch fires for any page above CurrentPage-3, which covers nearly every visible page. It should be >= CurrentPage+3 for 1 and <= CurrentPage-3 for -1. The wipe-out handler adds the replacement page five slots away but keeps the target. It needs to remove the target from PageList and destroy its GameObject.

The page-change method currently passes the new page number into MoveOnePage for every entry. Each entry should pass its own card.Page instead. Because MoveOnePage can now add to and remove from PageList, I'll loop over a copy (ToList) so the collection isn't changed while it's being enumerated. ToList needs System.Linq, so the file's usings still need a check.

SetButtonEnable lets Prev stay active at CurrentPage 1. That suggests pages start at 1, so Prev should need CurrentPage > 1. A test should check that, around a given CurrentPage, exactly five pages exist after repeated next/prev presses. It should also check that pages exactly three away get recycled, and that Prev is disabled on page 1 while Next is disabled at MaxPage.